Several lobby paths break when data is missing or late. If the tips request fails, the callback throws instead of quietly doing nothing. If the chat client was never created, the per-frame reconnect check throws instead of connecting. Starting a match before tips arrive throws when the hint is picked. Changing the avatar throws when the user-info panel is not open. In the bag, owned skins listed after an unowned first skin still show the buy badge, discount and grey tint. The lobby should tolerate these cases, and owned skins should look owned and be equippable.

The tips callback passed to HttpHelper.Instance.getTips reads response.DataAsText straight away. When the request fails, response is probably null and that read throws. The chat check in the per-frame update reads chatClient.State, which throws while chatClient is null, so the existing reconnect-each-frame logic never gets a chance to run. In the match-start code, modelType 1 and 2 index into jindouTipsList and propsTipsList. Those lists are probably filled by the same tips callback, so if the tips have not arrived they are null and the hint line throws. The avatar-change handler chains Find("UserInfoPanel").Find("Content").Find("head"), and that chain fails whenever the panel is not in CanvasMain.

Each fix is a small guard placed where the failure happens, not a broad restructure. In the tips callback I return early on a null response. For chat I treat a null chatClient the same as Disconnected and call Connect. I am assuming Connect creates the client, which still needs a look. Otherwise the null check will call Connect every frame, which matches the intent of the existing comment, and I will update that comment to mention the missing case. For the hint I check each list for null next to its modelType test. That way missing tips simply leave the previous hint text, the same as an unknown modelType does today. I will not seed the lists with defaults, because then a stale or empty list could be shown as if it were real. The avatar fix guards only the UserInfoPanel update. Setting headImg, updating the lobby head and notifying friends all still run.

The bag problem is different. Skin rows are cloned from the first grid item. If that first skin is unowned, every clone inherits its active "buy" and "discount" children and the grey colour on "look" and "skinBg". The branch for owned skins only swaps the Bg sprite, so those leftovers stay visible. I will explicitly hide buy and discount and reset both colours to opaque white in that branch. Resetting state on each clone is more robust than depending on whatever the template happens to hold. I still need to check whether the other branch also sets everything it needs.

A test should give the user skinCode 2 with skins 2 and 3, so that the first grid item is unowned. It should open the bag and check that grid item 3 shows its look sprite with neither buy nor grey. It should then click item 3 and confirm that the lobby's ImageEffect shows skinImg/3/look_big, which proves the skin can be equipped.